Columns read from SQLite tables end up with no .NET type. The declared type text, such as INTEGER or TEXT, is almost never a loadable .NET type name, so type-dependent handling of those columns fails. Each column should get the .NET type that the source's type map gives for its declared type, and the lookup should not depend on letter case.

Right now each column is built by calling Type.GetType on the raw declared type from the table_info rows. That returns null unless the text happens to name a .NET type, so SQLite columns effectively have no type. The source already keeps a TypeMap, which the loader probably fills from the DataTypes schema just below where it is created. That map is the right place to translate a declared type, rather than adding a second hard-coded table of SQLite names. I look up the declared type with TryGetValue and pass the mapped string to Type.GetType. If the type is not in the map, I fall back to the declared text itself, which keeps today's behaviour for unknown types. The declared name stays as the column's third argument.

SQLite accepts declared types in any case, so I build the map with StringComparer.OrdinalIgnoreCase. That way integer and INTEGER both resolve. I still need to check that nothing else relies on the map being case-sensitive. Declarations with parameters such as VARCHAR(20) will probably still miss the map, and so will an empty declared type. Those keep the fallback. A test should load a table with lowercase and uppercase declared types and check that each column gets a non-null .NET type.